The GUID-to-object-name resolver has parameters called isDomain, DomainNameServer and DomainDistinguishedName. Those names do not match what the method actually does with them. It hands them to the naming-context lookup and then uses the second and third as the user name and password for the LDAP bind, and only a comment explains this. Callers and maintainers are easily misled. The parameters should be named for what they carry: a host, a user name and a password.

ResolveGuidToObjectName takes isDomain, DomainNameServer and DomainDistinguishedName. It passes all three in order to CollectAdObjects.GetDefaultNamingContextAsync. If a naming context comes back, it calls InitializeLDAPEntryObject with DomainNameServer and DomainDistinguishedName in the user-name and password slots. The comment just above that call admits the mismatch. So the behaviour is coherent, and only the names are wrong. A caller reading the signature would reasonably pass a DNS server and a DN, and the bind would then fail or quietly return the guid unchanged.

I'm renaming the parameters to strHostName, strUserName and strPassword. That keeps their positions and types, and it matches the str-prefixed local naming. With the names fixed, the apologetic comment can go. I could leave the names alone and lean on the comment, or reorder or add parameters, but either would mislead callers or break them for no gain. Since order and types stay the same, existing positional callers keep compiling and behave identically. Any call that uses named arguments (isDomain:, DomainNameServer:) would break, so I still need to search for those. GetDefaultNamingContextAsync's own parameter names probably deserve a look for the same confusion. A test should confirm that the second and third arguments reach InitializeLDAPEntryObject as credentials, and that an empty naming context still returns the input guid.